The shared test helpers offer only a simulated click. Any test that reaches a message box, an input box or an open/save file dialog blocks, because nobody answers the modal dialog and the test hangs. Tests also have no way to let the forms run until something happens, and no way to check afterwards what messages the program showed. The helpers should answer these dialogs the way a user would, with answers a test can queue in advance. They should record the text of each message box, and they should let a test wait for a condition with a time limit so that a stuck test fails instead of hanging forever.

Today the shared test module holds only Clique, which calls the non-public Control.OnClick through reflection so that labels react as they do to a mouse click. The doc comment already promises a wait that lets the forms work, but no such helper exists. Any click that leads to MsgBox, InputBox or a file dialog enters a modal loop on the test thread and never comes back, so those code paths can't be tested at all.

Every modal dialog pumps the thread's message loop, so a WinForms Timer created on that same thread still ticks while the dialog is open. Its tick handler can find the modal form and answer it. I prefer this to a second thread that hunts for windows, because the timer runs on the UI thread and can touch the dialog's controls directly with no marshalling. The timer goes in a ThreadStatic field so that each test thread gets its own. Vigiar returns early if the timer already exists, so calling it twice does not create a second one.

On each tick I walk a copy of Application.OpenForms, since answering a form closes it and changes the collection. I skip forms that are not modal or not visible, and I take the next queued answer from Respostas, or Nothing if the queue is empty. The form type names decide what to do. For a MessageBoxForm I read its private msgbox_text field into Mensagens and press the button whose text matches the answer, or the first button if none matches. A DialogForm is a file dialog: I put the path into its plain editable ComboBox and press Open or Save. Any other modal form I treat as an input box: I fill its first TextBox and press its AcceptButton. Relying on these private names and fields is fragile and probably ties the tests to one WinForms implementation, so it still needs checking against the runtime the tests use. One risk is that an unexpected modal form with no TextBox or no AcceptButton throws inside the tick handler.

Esperar loops until its condition holds, calling Application.DoEvents and sleeping 20 ms each pass. After the given seconds, 20 by default, it fails with Assert.True(False, …) and names what did not happen. That lets a test click something that opens a dialog, wait for the result, and then check Mensagens. Because Mensagens and Respostas are module-wide, each test should clear both before it starts. The tests that use these helpers still have to call Vigiar before they trigger a dialog. A good test queues a button text, triggers a MsgBox, waits until Mensagens has an entry, and then checks both the recorded text and the path taken for that button.